When the saved app address is relative (for example "shifts/8"), restarting the app crashes instead of loading a page. The wrapper should still come up: if the saved address is not an absolute URL, restart on the default app address.

RestartApp reads the "Url" preference and falls back to the default address only when nothing is saved. It then passes the value straight to new Uri(url). That constructor throws for a relative string such as "shifts/8". The throw happens inside the main-thread callback, so the app crashes instead of navigating. Scripts can set the address to anything, so a bad value stored once makes every later restart fail.

I'll parse the value with Uri.TryCreate using UriKind.Absolute and fall back to the default URI when parsing fails. That is better than catching an exception around the constructor, and it keeps the fallback in the same place as the existing preference default. I'm not correcting the stored value here. I'll also update the summary comment to cover the new case. The test should set "shifts/8", restart, and assert that navigation goes to the default address and that no crash shows up in the output.